The toolbar setup in this form's designer code uses a naming pattern for appearances that the designer does not expect. The appearance for the primary search tool loads its image from the resource key "appearance17.Image", but it is held in a variable with a different, oddly suffixed name. The name appearance17 belongs to the New button's large appearance instead. When the form is reopened or re-serialized in the designer, the search icon could be written under a new key or lost. The search tool's variable name should match its resource key, and the designer code should stay stable.

Right now InitializeComponent declares appearance17 next to buttonTool19, the "NewTool" button. It sets appearance17.Image to 0 and assigns it as the button's large appearance, while appearance2 holds the small one. Further down, a separate variable, appearance17i, is declared next to PrimarySearchTool. Its Image comes from resources.GetObject("appearance17.Image") and it becomes the search tool's small appearance, with ImageOnlyOnToolbars display. So the only appearance that really uses a resource image is stored in a variable whose name does not match its resource key. The key's name belongs to a different appearance that uses a plain index.

The Windows Forms designer ties resource keys to the name of the local that owns the property. Whenever the form is saved from the designer, it writes each image resource under "<variable>.Image". With the current names, the search tool's image would probably be written as "appearance17i.Image", and the existing "appearance17.Image" entry would be left with no owner or dropped. That is how the search icon goes missing or the .resx slowly drifts. It is unclear why the trailing "i" is there at all. It looks like an attempt to avoid a clash with the NewTool appearance's name.

The fix that matches how the designer reads this code is to give the name appearance17 to the variable that really uses the "appearance17.Image" resource. The NewTool appearance then gets a name that is free. I am renaming the NewTool one to appearance1 and the search tool's one from appearance17i to appearance17. The other option is to keep appearance17i and rename the resource key in the .resx. I am not doing that, because it touches a second file and binary resource data for no gain. It also leaves the odd suffix in place, and the designer would likely rename it again on the next save. The NewTool appearance sets only an image index, not a resource, so renaming it does not affect any .resx entry.

Before I settle on appearance1, I need to confirm that no other appearance1 is already declared in this method. The declarations I am touching start at appearance2 and go up from there, but the method is long and the name has to be unique in that scope or it will not compile. I also need to check that appearance17 is not referenced anywhere else in the method beyond the two places tied to NewTool and PrimarySearchTool. Otherwise a stray use would quietly point at the search tool's appearance after the rename. Both renames have to be applied to the declaration and to every later use.

Nothing should change at runtime. NewTool keeps image index 0 in its large appearance and appearance2 in its small one. PrimarySearchTool still gets its icon from the same resource key with the same display style. No other file needs to change, since the resource key string stays exactly as it is.

To verify, the form must build, and the search tool must still show its icon and the New button its usual image. The most useful check is to open the form in the designer, make a trivial edit, save, and confirm that the .resx still has "appearance17.Image" with no new "appearance17i.Image" entry. The generated code should also keep the search tool bound to that key.